When a person is asked for money, the great reply never comes up. Payouts are at most 2.1, but the great reply needs 3 or more. A person who hands over all of their money should give the great reply.

Right now the talking branch picks a reply from givingMoney. Zero gives the bad response, and a middle band gives the terrible one. Anything under 3 gives the good response, and the final else gives the great one. The existing comment says payouts are at most 2.1, so the great reply can never be reached from these bands. The fixed 3 is the cause. I could lower the constant, but then the great reply would depend on an absolute amount, not on how generous this person is. Comparing against the person's own money instead means a reply counts as great only when they give it all.

Some edge cases need care. If givingMoney exactly equals money, it now falls through to the great branch. Anything above money would too, if that can happen. When money is 0, the zero check still comes first, so a broke person gets the bad reply. If these values are floats, the amount given has to be assigned as exactly money, not arrived at by arithmetic that might miss it by a rounding error. I also need to look at the terrible branch's condition to make sure it cannot catch a full handout before this check. A test should check that a full handout gets the great reply and that a partial nonzero one gets the good reply.